The button-group programming type has several names for the same three modes: template, button-by-button, and manual (standalone). The Quantum programming screen uses one set of names, the button-group model view uses another, and a view uses a third. A value written in one place can then fail an equality check in another, so the checked button, the selected function and the custom-entry lookup can all be wrong. I want each mode to have exactly one name everywhere, so every part of the code agrees on which mode a group is in.

Today the Quantum programming view model decides almost everything by comparing against StandAloneQuantum, QuantumButtonByButton and StandardQuantumTemplate. These checks cover whether keypad buttons get a programming model, whether the SelectedProgrammingFunction setter takes the standalone path, whether the clear-custom-programming confirmation fires, and which display modes survive when recall modes are rebuilt. The button-group model view does not use those names. It tags its shared ButtonByButtonProgTemplate as CustomBasicProgramming, and TemplateButtonGroupInfo switches the group to TemplateProgramming. Another model view compares against FunctionTemplate, and a view checks for StandAlone when it decides which radio button to check.

These are separate enum members with distinct numbers, so none of those comparisons can match across the boundary. The view's StandAlone check can never be true while the view model writes StandAloneQuantum. SetCustomProgramming looks for a custom template whose type is QuantumButtonByButton. The model view creates the same template as CustomBasicProgramming, so the lookup probably only works after the available-functions path here re-tags it. The root cause is that the enum carries synonyms, not that any one branch is wrong.

I could add mapping helpers that treat each pair of synonyms as equal. That would leave the trap in place for the next comparison someone writes, and the switch statements here and in the model view would still need cases for every alias. I would rather collapse the synonyms. Each mode gets one member: Manual, which already exists in the enum, Template and ButtonByButton. I then delete CustomBasicProgramming, FunctionTemplate, TemplateProgramming, QuantumButtonByButton, StandAlone, StandAloneQuantum and StandardQuantumTemplate. The compiler then finds every remaining use for me. BasicTemplateProgramming stays, because it is a genuinely different mode in the model view. The other members, such as Bridging, GangControl and Toggle, are unrelated.

In this file I have to move every comparison, assignment and switch case onto the new names. That includes UpdateProgrammingFunctionType calls, the ButtonGroupCustomTemplate created for standalone mode, and the UIEventArgs published for the IR and CCI display modes. It also covers the fallback that forces a group to button-by-button when no functions are available, and the reset after DeleteAllTemplateAssignments. The comments describe behaviour by these names, so they should change with them or they will mislead. The same rename is needed in the model views and the view. Beyond those, I still need to look at every other reference in the project.

The main risk is persistence. The removed members had explicit numbers, and I need to check whether any project or database data stores this enum as an integer or by name. If it does, old values need a migration or a load-time mapping, or they will fail to parse. I also need to keep the two-step behaviour in ChangeStandAloneMode exactly as it is, including the order of setting the group type and then assigning the function. That order is what avoids the confirmation dialog when leaving standalone mode. Another edge case is the path where the enum value itself becomes the selected function. That path should now carry ButtonByButton.

Tests should cover several behaviours. Entering manual mode must mark every group in AllButtonGroupCollection as Manual. Leaving it for a template or for button-by-button must set the matching type and skip the confirmation. SetCustomProgramming must find the shared button-by-button entry straight from the model view, without any re-tagging. The view must check the manual button when the group is Manual. IsCustomSelectedProgrammingFunction must be true only for ButtonByButton. A round-trip test on stored programming types would catch any persistence break.